Polylines in a Civil 3D drawing, both 2D lightweight polylines and 3D polylines, do not come through the IFC export, so plan linework such as boundaries and edges drawn with them is lost. They should be exported as IFC annotations. Each should have a curve representation that follows the drawing geometry and keeps bulged (arc) segments as true arcs. Layer mappings, including layers excluded from export, should apply to them as they do to other drawing entities. A polyline that fails to convert should be logged and reported without stopping the rest of the export.

The export factory already turns plain drawing entities such as lines into IFC products. For each one it asks MappingExport.LayerExportMapping for the entity's mapping and skips the entity when ExcludedForExport() is true. It extracts ObjectProperties, builds a representation, calls ConstructProduct and UpdateIfcObject, and records failures on the object log and through Civil3DEvent.AddErrorEvent. Polylines get none of this. I want a matching routine for them, so they behave like the neighbouring entity types in mapping, logging and error handling.

For geometry I use an IfcIndexedPolyCurve over an IfcCartesianPointList3D, placed in the Axis subcontext. I considered two other options: faceting arcs into many short lines, or building a composite curve of trimmed circles. The indexed polycurve is better than both. It stays compact and still carries arcs exactly, because IfcArcIndex takes three points. Polyline vertices sit at whole parameters. So I walk from 0 to Math.Round(pl.EndParam), transform each point by plProperties.GeometryTransformation(), and emit a segment after every vertex except the last. For a lightweight Polyline with a nonzero GetBulgeAt(i), I add the point at parameter i + 0.5 and emit an arc through start, middle and end. Every other segment becomes an IfcLineIndex. Polyline3d has no bulges, so all of its segments are lines. I handle both types through one loop by concatenating them as Curve.

The index arithmetic needs care because IFC indices are 1-based. Right after a vertex is appended, points.Count is that vertex's index. A line therefore runs from points.Count to points.Count + 1. For an arc, once the midpoint is appended, the start is points.Count - 1, the middle is points.Count and the end is points.Count + 1. In both cases the end index points at the vertex the next iteration appends. For a closed polyline, EndParam probably counts the closing segment, so the final point repeats the first and the curve closes on its own; I still need to confirm that behaviour. Fit or spline 3D polylines may have a parameter range that does not match their vertex count, and I need to check them before relying on them. Rounding EndParam protects against small floating error but not against that kind of mismatch.

Some factory setup is needed as well. The constructor initialises the property template and unit factories and all the lookup dictionaries. It also reads every LayerTableRecord from the drawing's layer table into Layers. After InitializePropertyDefinitions, it passes those layers to MappingExport.SetLayerMapping, respecting Configuration.Export.VisibleLayersOnly. That layer mapping is exactly what the polyline routine needs for its exclusion check. I also give ConstructProduct's representation parameter a default of null, so callers that have no geometry do not have to pass one.

Whatever drives the export also has to collect the drawing's Polyline and Polyline3d entities and call the new routine with the facility and a collection log. That wiring lives elsewhere and still needs a look, along with whether "IfcAnnotation" is the right log label for what ConstructProduct actually produces from the mapping.

A test should export a closed lightweight polyline that has one bulged segment. It should check that the point list and segment indices line up, that the bulged segment becomes an IfcArcIndex whose middle point lies on the arc, and that the other segments are lines. It should export a 3D polyline and check that it yields only line segments with the correct Z values. It should confirm that a polyline on an excluded layer produces no product. Finally, it should force one polyline to fail and check that its exception is logged while the next one still exports.